The page that fetches a URL for a phone number calls an internal service whose address is hard-coded in the source. When the service moves, or when a different environment is targeted, the code has to be edited and redeployed. The address should be configurable per deployment.

Today the handler builds an HttpWebRequest against a fixed internal IP, port and MeltetroCapital MeltetroFetchURL path. It then appends the escaped PhoneNo query value as MobileNo and reads the response body. Because that endpoint is a literal, changing it means a rebuild, and the same build can't point at test and production services. I'll read the base URL from appSettings through ConfigurationManager under a key such as MeltetroFetchUrl. The "?MobileNo=" suffix and the Uri.EscapeDataString handling stay in code, so config holds only the endpoint.

The web.config, and any environment transforms, probably need the new key with the current address as its value, or the request breaks. If the key is missing, the concatenation produces a relative string, WebRequest.Create throws, and the surrounding try block catches it. A test should confirm the request goes to the configured base plus the escaped MobileNo, and that a missing key fails visibly.